The schedule tests cover when the next backup falls due for each ticked weekday, but not a job with no weekday ticked at all. That case needs pinning down: the lookup must report that no slot exists, so the service worker simply asks again later.

The test helper NextSlot fetches the private static GetTimpPanaLaBackup from ServiceBakBD by reflection on every call. It invokes it with a schedule bitmask, a fixed time on 2000-01-01 and an out slot, asserts that it returned true, and reads the DateTime back from the out argument. That assertion makes the helper useless for the empty-schedule case, where the method should return false. To test that case I move the MethodInfo lookup into a static readonly field, getSlot. NextSlot keeps using it, and the new assertion can call it directly with a schedule of 0.

Writing a second helper or adding a flag to NextSlot would be heavier than one direct Invoke next to the other weekday assertions. The new check passes 0 with today's date and asserts false. The comment ties this result to the worker trying again a minute later. Other schedule checks, such as the form refusing a save with no weekday, probably belong in their own tests rather than here.